The bus tracker map misbehaves once it starts refreshing. After a few refreshes the screen can hold several stacked copies of the map. The bus and school pins and the route line pile up from earlier refreshes instead of showing only the current state. The refresh keeps polling even after the user leaves the page. On phones set to a locale that uses a comma as the decimal separator, coordinates are read wrongly. Each refresh should show exactly one map with the current route and pins. Polling should stop while the page is hidden and resume when it returns.

Right now `CallMapInterval` creates a `CancellationTokenSource` as a local and hands its token to `SetIntervalAsync` with a 5000 ms interval. Nothing ever cancels it, so `Interval` keeps firing for as long as the process lives, whether or not the page is visible. Each tick that gets a non-empty list reuses the existing `customMap`. It adds the stop coordinates to `RouteCoordinates` and adds a bus or school pin, but it never removes what earlier ticks put there. It then calls `MapContainer.Children.Add(customMap)` unconditionally, even though the map is already a child from the first load. The empty-list branch builds a new `CustomMap` without taking the old one off the container. All of this explains the stacked maps and the growing route and pins.

To fix the lifetime, I make the source a field and cancel it in `OnDisappearing`. `OnAppearing` restarts the loop only when the current source has been cancelled. That check keeps the first appearance from starting a second loop next to the one that was probably already started when the page was built. The appearing override assumes the field is already set by then. That holds if `CallMapInterval` runs during construction, which is what the surrounding code suggests. I still need to check how `SetIntervalAsync` reacts to cancellation, whether it returns or throws, since `CallMapInterval` is `async void` and an unhandled throw there would be unpleasant.

For the duplicates, I could rebuild a fresh `CustomMap` on every tick, as the empty-list branch does. That would throw away the map region and cause flicker every five seconds. I could also clear all of `MapContainer.Children`, but that might take other content with it. Instead, I keep the instance. On each tick I clear `RouteCoordinates` and `Pins` right after finding the child's record, then redraw them from the fresh data. I add the map to the container only if it is not already there, both on the first load and on each tick. In the empty-list branch, I remove the old map from the container before replacing it, so the new instance takes its place rather than sitting beside it. After that, a later non-empty tick adds the new map only if it is missing. The comment on `Interval` currently says points and pins from earlier ticks remain, and it has to change to match.

The number parsing is a separate issue. `Convert.ToDouble` without a provider uses the device culture, so a value like 12.9716 is misread wherever the decimal separator is a comma. The coordinates come from the server with a dot, so every parse, on the first load and in the tick, and for both the stop pairs and the `Detail_data[0]` latitude and longitude, should use `CultureInfo.InvariantCulture`.

Some edge cases stay as they are. If the tracker response has an empty `Detail_data` array, it still throws and falls back to the school location. The fallback pin goes onto a map whose pins were cleared at the start of the tick, so it should appear once. If the data has no routes at all, the empty-list path runs on every tick, and removing the old map keeps the count at one.

Tests should pin down what the screen shows after a refresh. After waiting past one interval there should be exactly one map and exactly one pin. The route should be exactly the three stops in order, not repeated. In the school fallback case, a refresh should leave a single School Address pin. With the transport list emptied entirely, a refresh should still show one map with one School location pin.